The moving set boards drift or jump when their movement tween starts. Only the z-axis (or the y-axis) of the tween endpoints is set, so the other axes keep whatever stale values the TweenPosition held. Boards should oscillate only along their intended axis, around their default position.

In both setup paths, the code fetches the TweenPosition and assigns only one component of tp.from and tp.to. The z-axis variant uses defaultPos.z + 4.1f and defaultPos.z - 3.3f. The y-axis variant uses defaultPos.y plus or minus 1.1f. The x component, and the other of y or z, keep whatever the component already held. That might be values serialized in the inspector, zeros, or leftovers from a previous setup. The tween then pulls the board off its defaultPos on those axes, so it jumps or moves diagonally.

The fix I want is to seed both endpoints from defaultPos before overriding the single axis. Then the untouched axes match the resting position exactly. This keeps the existing per-axis offsets unchanged and avoids building new Vector3s by hand. A check should confirm that, after setup, the tween endpoints equal defaultPos on every axis except the animated one, whatever values the component started with. I also still need to look at how defaultPos is captured, to make sure it reflects the board's true starting position.